A sprite whose own type is included in its CollidesWith mask collides with itself every frame. It takes damage and records an impact with nothing around it. Separately, looking up same-type sprites by state always returns nothing for any state other than Active. Both should behave sensibly.

In the collision update, the outer loop takes each Active sprite and the inner loop runs over the whole array with no exclusion. So when a sprite's CollidesWith flags fully contain its own type, the bitmask test passes against itself. The existing comment even notes this. A lone sprite then hurts itself and gets an m_LastImpact stamp with nothing nearby. The smallest fix is to skip j == i in the inner loop. Keeping the pairwise double-handling as it is avoids changing how mutual collisions deal damage. The delegate in the state lookup requires both Active and the given state, so every other state gives an empty list. I'll drop the Active requirement and keep the type-name match, the state match and the exclusion of the source sprite.

A test should add a lone Enemy sprite whose mask is Enemy. It should assert that its health is unchanged and that m_LastImpact stays TimeSpan.Zero, while the existing pair damage stays as before.